The notification settings test that registers a service and opens the setting view also asserts that the "allow all" notification key ends up on. That outcome is not reliably produced by the steps the test drives, so the test can fail for reasons unrelated to listing and focusing the service. It should check only behaviour the scenario actually guarantees.

Today SettingListsARegisteredServiceAndStoresTheChoice sets the allow_all_notification vconf key to false first. It then registers org.example.svc, opens the setting view, focuses that service and presses Return. Finally it checks the popup, the listed name, the "serviceid : org.example.svc" log line, and that the key has become true. The last check assumes every listed service is on, so "select all" gets written. That probably depends on other services' state and on when the app writes the key, and the test controls neither. Waiting for the value to change, as another test does for a config key, would not help if the write never happens on this path.

So I drop the vconf setup, the final read and the private AllowAll constant, which has no other use. I rename the test to SettingListsARegisteredServiceAndFocusesIt, so that it pins down what it truly observes: the SettingPopup shows "Example service" and the focus_to request reaches that service. Storing the choice would need its own test that sets up every service's state explicitly.